In this page's code-behind, the local string holding the embedded-video HTML is named `exampleHtmlForTheVideo`, which reads like leftover sample code. I'd like it to have a short, descriptive name that matches its real purpose. This is a readability cleanup only, and the page must behave exactly as before.

In the constructor, I build an HTML document around a YouTube-nocookie iframe, store it in a local called `exampleHtmlForTheVideo`, and assign it to `VideoPlayer.Source` as the `Html` of a new `HtmlWebViewSource`. The name suggests a placeholder taken from a sample, but the string is the production markup for the video player. I'm renaming it to `videoHtml`, which says what it holds and lines up with `videoIframe` just above it.

This is a local rename, so only the declaration and the single use in the `HtmlWebViewSource` initializer change. The string content stays the same. That includes the `stopvideo` script, which the comment says must stay defined in this page because `OnDisappearing` calls it by name. I'm deliberately not renaming anything inside the HTML or script. No new test is needed. The page should build and play, and the video should stop when the page disappears.